The flip-test target plugin misbehaves in several ways. A reading with quality under 50 is not treated as a failure. The averaged azimuth is wrong when the front and back shots straddle the 0/360 wrap. Stopping a run leaves the worker waiting up to two minutes and then reports a spurious cancellation. Wait timeouts and failed configuration reads or writes go unnoticed. Starting again while an earlier run is still winding down can mix the two runs. The plugin should report real failures, stop promptly and quietly when asked, and produce correct averages.

The worker thread drives the controller one command at a time. It stores the transaction id in _nCurCmd and waits on _eventContinue, with a 120-second limit, for the reply handler to set it. After each wait in the measurement loops it checks `_nCurCmd < 0` and calls EndMeasTbs for an error. Today the result of WaitOne is thrown away, so a timeout looks like a reply and the loop carries on with whatever _nCurCmd holds. The GetConfig and SetConfig steps at the end are worse: they never check _nCurCmd or _bKeepExecuting at all. The config reply handler only records data on success and never records a failure code.

The reply handler sets _nCurCmd to the reading's quality when quality is under 50. The comment says that quality replaces the transaction id, but quality is not negative, so the worker's `< 0` test never fires and the bad reading slips through. I'll turn it into a negative code with `-Math.Max(Math.Abs(quality), 1)`. The Max keeps a quality of 0 from becoming 0, which would again look like success. The config handler gets the same treatment: on failure it stores e.Error.ErrorCode in _nCurCmd. I then add the `< 0` check and a `_bKeepExecuting` check after both config waits, matching the pattern used in the measurement loops.

The azimuth average `(dAzFront + dAzBack)/2` breaks near north. For example, 359 and 1 average to 180. The handler already has a difference, dAzDif, and the CorrectAngle helper, so I'll take the back azimuth plus half the difference and normalise it with CorrectAngle. This seems better than normalising each azimuth separately before averaging, because that still fails across the wrap. It's worth checking that dAzDif is the wrapped front-to-back difference with the sign I expect.

For Stop, the worker may be blocked in WaitOne while Stop clears _bKeepExecuting and waits for _eventStopped. I'll Set _eventContinue right after clearing the flag so the worker wakes at once and sees the flag. Because the flag is read from another thread, I'll mark it volatile. A stop can also surface as an exception in the worker, for example from the controller or a timeout racing the stop. So the catch block should call EndMeasTbs with TargetCancelled only while _bKeepExecuting is still true. A user stop then does not produce a failure report on top of the normal stop handling.

In the measurement loops a false WaitOne now throws TimeoutException. The existing catch turns that into a TargetCancelled report with the exception message, which seems the simplest way to reuse the error path. Start also needs care. The old worker may still be running after a stop. Since Stop now leaves _eventContinue signalled, a new run could race straight through its first wait. So Start joins the previous _threadWorker, unless it is the current thread, to avoid a self-join deadlock. It then resets _eventContinue before launching again. I should check that nothing calls Start while holding something the worker needs to finish.

Tests should pin several things down. A reply with quality 0 and one with quality 49 must end the run with a negative code, and quality 50 must be accepted. Front and back azimuths across the wrap must average to a value near 0, not 180. Stop during a wait must return quickly with no TargetCancelled report. A simulated timeout in a measurement wait must report TargetCancelled. Failed GetConfig or SetConfig replies must end the run with their error code. Start called straight after Stop must begin cleanly with no leftover signal.